Moving an asset timestamp to a different time does not refile it. ChangeStamp keeps the mark under its old time key, and the new time is not cleaned, so the mark cannot be found at its new time. A moved mark should be stored, and found again, under its cleaned new time. Lists given null entries should also not fail when their times are cleaned.

ChangeStamp copies AssetTimestampID and Version from the old stamp and sends the stamp to Cache.UpdateAssetTimestamp. It then stores the result back under stamplist[oldstamp.Timestamp]. When the time itself changed, the entry stays filed under the old key. Its new time is never passed through DispoHelper.CleanTime, so a time with seconds, such as T(13) plus 30 seconds, would not line up with the cleaned keys. The other update path, near the end of the file, has the same indexer assignment under old.Timestamp. I want to clean stamp.Timestamp before calling the cache. Then I remove the old key, remove any entry already at the new key, and add under the new key. Removing the new key first means Add does not throw on a collision, and it also covers the case where the old and new times are equal. I'm leaving the cache call where it is.

The cleaning loop over a list now skips null stamps instead of dereferencing them. In ChangeStamp I call CleanTime without the null check on DispoHelper that the loop uses, so whether DispoHelper is always set there still needs a look. The test moves the mark at T(12) to T(13) plus 30 seconds and expects the keys T(13) and T(14). It then changes the stamp at T(13) to T(15), which proves the mark is found again under the cleaned key.